Lives are not counted correctly. A player killed by enemy damage (for example, a spike ball) does not lose a life, and starting a new game from the main menu does not reset the counter. Every death should cost exactly one life, and each new game should begin with a full 15.

Right now `PlayerController` decrements `Life_script.lifeCounter` only in the `Die` coroutine, after a one-second wait. The branch where `Health` drops to zero calls `GameMaster_script.KillPlayer` directly without decrementing, so deaths from enemies are free. I'm adding the decrement to that branch. `Die` can also probably be started more than once, for example while the player keeps falling, so an `isDying` guard should make it run only once per player. I also have to make sure the health branch and `Die` cannot both fire for one player. Resetting the counter in `Main_Menu_script.PlayGame` handles a restart after a game over.

In this player test, I box the player in with a Scientist and a SpikeBall and check that the counter goes from 14 to 13. A later fall should bring it to 12. The level test should set the counter to 0, call `PlayGame`, and then assert 15.